In the chat's add-project picker, the manager tab never loads more than its first page: asking for the next page does nothing once the list has loaded. The member tab shows the projects the user manages instead of those where they are only a member. Both tabs should list the right projects and page fully.

GetManagerProjects returns straight away whenever _managerLoaded is set. That guard is there so switching back to the tab does not refetch, but it also fires when isNext is true. So once the first page is in, the next-page command hits the early return and the repository is never asked again. I am keeping the guard for the plain reload case and letting it pass when isNext is true, because that keeps the cached first load and still allows paging. The member loader builds its BoolFilter on IsProjectManager with true, which is the manager query again. It should be false.

A test should attach the picker and open the manager segment. It then runs NextManagerPageCommand and checks that a personal call for user 5 went out with IsProjectManager eq true and isNext True. The ManagerList should now hold two items. After switching to the member segment, the last call should carry IsProjectManager eq false and isNext False. Whether the member loader needs the same isNext guard is something I still need to check.